The radio button entry type in the integrated visualisation code is called `Mau`. Its two helper types are `Mav` and `Maw`, and its text-translation method is `maz`. None of these names say what the thing is. Anyone reading the factory code for "VisuFbRadioButtonEntry" or the radio-button element has to trace through several files to learn what they hold. The wanted outcome is descriptive names for these types and that method, with behaviour left exactly as it is.

This file is the type factory. In `CreateArray`, the "VisuFbRadioButtonEntry" branch builds an array of `Mau` and fills every slot with a new `Mau(GlobalContext)`. In the single-instance path, the branch matching "visufbradiobuttonentry" also returns a `Mau`. Elsewhere I am renaming `Mau` to `RadioButtonEntry`, its `ut`/`aey` member types to `RadioButtonEntryTexts` and `RadioButtonEntryTooltip`, and `maz` to `TranslateTexts`. Once that happens these references no longer compile, so they have to switch to the new class name. The lookup strings stay as they are, because callers key on them. The odd double semicolon after the array-element constructor call does no harm, so I leave it.

This is a pure rename. I could add a type alias and keep `Mau` around, but the class has few users: `Mat.jci`, the cast and the `TranslateTexts` call in the radio-button element, and this factory. Renaming them all together is cleaner. One thing matters at runtime. The element's setter casts an incoming value to `RadioButtonEntry[]`, and that cast only works if this factory produces arrays of that exact element type, so the two have to match. A test should request "VisuFbRadioButtonEntry" from both factory paths. It should check that the result is a `RadioButtonEntry` array or instance with non-null elements, and that the array can be assigned through the element's Items setter without hitting the catch branch.